When a grid is printed, or the print preview is saved as text, the report does not fit its content. The bands keep their default heights, which puts empty space around the rows, and the column captions sit slightly below the title instead of directly under it. The page header and each data row should be exactly as tall as their labels. That keeps printouts compact and makes the saved text export one clean line per record, such as the entry-record query results.

The report builder places a 650×30 title in pageHeader and puts each column caption at y 35 with height 23. It also adds one 23-high field label per visible column to the detail band. Neither pageHeader.HeightF nor detail.HeightF is ever set, so both bands keep whatever default height XtraReport gives them. That is probably much taller than the labels. The leftover space appears as gaps between printed rows and probably as extra blank lines when the preview is exported to text.

I'll move the captions up to y 30 so they sit directly under the title. I'll set pageHeader.HeightF to 53, which is 30 plus 23. I'll set detail.HeightF to 23 to match the field height. I'm also dropping the explicit LocationFloat on the detail fields. I still need to check how those fields end up positioned so that each record's columns still come out in grid order. A test should open the print form from a filtered entry-record query and save it as text. It should then assert that the title message appears, that the kept row reads as card, employee and time separated by tabs, and that rows which were filtered out are absent.